The 送件 test only proves that a case is refused when no signing certificate is logged in. It never covers what happens when someone sends the same folder a second time after the first case has already been received. We need coverage showing that a duplicate send, with a login, is stopped. Nothing should be uploaded, and the case should leave 編輯匣 for a sent-box row that has an empty receipt number. That way a regression in duplicate handling gets caught.

The test imports a second case with a plain Import() and checks only one thing about it: with Signer.LoginSigner null, 送件 reports 簽章送件前請先登錄簽章人憑證 and the case stays in 編輯匣. I want that second case to be the same folder as the first, Import(dir), so it can serve two purposes. It still covers the no-login refusal. It then becomes a duplicate once I log in with GPKILib.LoginCheckPFX(TestEnv.Pfx, TestEnv.PfxPin). With a login, ReceiveCaseCheckService should answer with the case just received, and the send stops. The test should pin down several results. The summary shows 失敗筆數：1筆. The log has 使用者中斷送件流程。. The Cases directory still holds exactly one folder, meaning nothing new was uploaded. The BoxSentViewTableAdapter row for that inID has an empty RECEIVE_NO. I rename the test to say it now covers both stops.

The duplicate path normally shows a prompt. Under Mono, showing a form from the worker thread hangs, so I switch to batch mode with Case045.Global.SetisBatchT(). In batch mode the prompt stays hidden and the run is treated as interrupted. That flag is static, and I don't see a public way to clear it. So in the finally block I reset the private static isBatch field to false through reflection, next to clearing LoginSigner, so later tests don't inherit batch mode. I will still check that BindingFlags and System.Linq's Cast are available in the file's usings.